Spike sorting cannot yet place a trode group's spikes in the cluster plot. Choosing two features, such as peak or minimum voltage, a time cursor's sample on one wire, or the first or second principal component of a wire, should give every spike in the group its two coordinates and record those features on each channel. Adding an invalidated spike (unit -1) currently breaks on the ISI histogram lookup. Copies of a group or channel also drop its sort settings, cursor info and waveforms, so sorting on a copy shows wrong or empty clusters.

Today the data array holds four Accord PrincipalComponentAnalysis slots, but nothing here turns a group's spikes into sort points. I want one entry point that takes a trode group, the two sort types, whether to redo PCA, and whether to use all waveforms. It should fill or update each spike's SpikeSortPoint on every wire of the group, then set SortType1 and SortType2 on every channel. A given spike index gets the same pair of values on every wire, because the features are defined per group and not per wire.

For PCA I'll drop Accord and do the work directly with MathNet. The two sort values I need are a projection onto the top two components, so I keep only a mean vector and a two-column matrix for each wire. The input is the waveform set chosen by SelectWaveformsForPCA after shaping. I centre it, build the sample covariance, and run a symmetric Evd. MathNet gives eigenvalues in ascending order, so the leading components are the last two eigenvector columns. I guard the second index with Math.Max(0, n - 2) so a one-sample-wide waveform doesn't index below zero. With fewer than two waveforms there is no meaningful covariance, so I leave that wire's components null and its PCA values read as 0. To project a spike I apply the same shapingFilter to its RawWaveform before subtracting the mean. That keeps projections consistent with how the components were fitted. I also reinitialise the filter whenever its length doesn't match the waveform.

Recalculation is forced when the group differs from the one last computed, because the per-wire components belong to a single group. It is also forced when a wire has no components yet. Otherwise the previous components are reused, so a user can switch axes without refitting. The wire loop stops at the array size of four, matching the A–D suffixes on the sort types.

The feature lookup maps the SortType enum by offset from Cursor1A or PCA1A into a wire and a cursor or component index. Several cases return 0 rather than throwing: a wire past NumWires, a missing spike or waveform, a cursor sample outside the waveform, and a component matrix whose row count doesn't match the waveform length. A cursor's sample position is ChannelSortInfo.TimeCursor plus preSpikeSamples. Peak and minimum voltage scan the first wire's raw samples.

Several supporting fixes are needed. In AddSpike the ISI histogram is indexed by sortUnit with no range check, so an invalidated spike at -1 throws. I'll only add to the histogram when the unit is inside isiHistogram's bounds. SpikeChannel.CopyDataFrom has to carry NumTotalReadSpikes, the HaveStored flags and both sort types. The group copy has to bring ChannelSortInfo, preSpikeSamples and waveformSamples, since the cursor lookup reads the first two. Spike.CopyFrom should share RawWaveform; sort edits never modify it, so sharing is cheaper than duplicating it. The ica array stays as it is.

Tests should check these cases:
- PCA on a small synthetic set: the first component aligns with the direction of largest variance, and projections of the centred data match.
- A group with fewer than two waveforms gives zeros.
- Switching groups refits the components.
- Cursor values read the expected sample and give 0 out of range.
- Adding a spike with unit -1 no longer throws.
- A copied group reports the same sort types and cursor info as its source.